Several local names in the A* search's node reset are misleading. `width` holds the row count, `height` holds the column count, and `_matrix` looks like a field and is easily confused with the `matrix` parameter. I want names that say what they hold, with no change in behaviour.

`Find` reads the grid from `MapController.Instance.Nodes` into a local called `_matrix`. It takes `GetLength(0)` as `width` and `GetLength(1)` as `height`, then loops `row` over the first and `coll` over the second, calling `Reset()` on every node. The loops are correct, but the names say the wrong thing. Dimension 0 is indexed by `row`, so calling it `width` suggests the axes are swapped. The underscore prefix on a local reads like a member field and sits awkwardly beside the `matrix` parameter. I'll rename them to `nodes`, `numRow` and `numCol`. These match the row/column terms used elsewhere, for example `GameController.Instance.NumRow` and `NumCol`.

This is only a rename, so the loop bounds and reset order stay as they are. The `matrix` parameter is still unused, and that probably deserves a separate look. The same cleanup applies to other misleading locals in other files, such as `mapLeft` for what is really a bottom bound. A test should run `Find` on a non-square grid and check that every node is reset and the returned path is unchanged.